The language enum members `RENVAREXLaneguage.AR` and `RENVAREXLaneguage.EN` are terse and unclear. Every screen that picks a layout direction or a language-specific field from `CommonValues.Lng` should read `Arabic` and `English` instead, with no change in behaviour.

In this screen's constructor, `_Lng` comes from `CommonValues.Lng`. When it is AR, `LayoutRoot` flows right to left. When it is EN, it flows left to right. Validation follows the same pattern: `txtLgsPltSpsNum` is always checked, then `txtLgsPltSpsNameA` is checked for AR and `txtLgsPltSpsNameE` for EN. The enum members are being renamed to `Arabic` and `English`. Once that happens, every comparison against the old names stops compiling, so each one has to point at the new member. That covers this file and the many other screens under Pr, Reference, Mnt, Qu, Fam, Trm, Hr, ToolsPgs, Acc and Lgs.

I'm doing a plain rename rather than adding aliases on the enum, so the codebase ends up with one name per language. I keep the branch structure as it is. A language other than the two still falls through, keeping the default flow direction and skipping the name-field check, and the existing comments describe that. Those comments still say "AR or EN" and could be reworded later. A full build is the real test. After that, a quick check that Arabic still gives right-to-left layout and validates the Arabic name is enough.